The Boolean to Enum refactoring is offered for the wrong methods. Its availability check rejects ordinary bool-returning methods whose every path ends in a return or a throw. It should be offered exactly when updating the method's return statements converts every value it can give.

The availability check finds the parent method and runs FlowBreakAnalysis.Detect on it. It only passes when the result is FlowBreakAnalysisResult.None. The comment reads that as "no branches that would stop us updating every return." That reading seems backwards. A well-formed method that returns a bool must end every path in a return or a throw, which the analysis probably reports as Breaked. So requiring None probably admits only methods whose flow does not end in a break, and excludes the normal case the refactoring is meant for.

I'll test for Breaked instead, and rewrite the comment to say that every path ends in a return or throw. That way, rewriting the return statements we find covers every value the method gives. I'm not adding my own path analysis, because the existing analyzer already answers the question. Throw-ending paths count as covered, since they yield no value to convert.

Tests should cover three cases:
- A method with an if/else that returns on both branches is offered.
- A method that ends in a throw after some returns is also offered.
- A method where some path reaches the end without a break is not offered.